TreatmentInfo still reaches soldier entities through the static helpers on SoldierFactory. Other call sites in the project now resolve configs and entities through the generic BaseConfig<Soldier, SoldierFactory> entry point. Bring TreatmentInfo in line so every part of the codebase creates soldiers the same way.

TreatmentInfo builds soldier entities in two places. One is when it receives a list of soldier records: it creates each entity from the record's Sid and then copies the Count. The other is when it reads from a byte stream: it reads an Int16 and casts it to a ushort sid, creates the entity, then calls BytesRead. Both go through SoldierFactory.CreateEntity. Elsewhere (TentManager, TentPopItem, ConditionItem, HelpWindow and others) creation and config lookup are moving to BaseConfig<T, TFactory>.CreateEntity and GetConfig. So the direct factory statics are probably being retired, or at least dropped as the standard route.

I will swap both calls for BaseConfig<Soldier, SoldierFactory>.CreateEntity with the same sid arguments. I will leave the surrounding logic alone: the Count assignment, the BytesRead chain and the list clearing. A test should check that a serialized treatment queue round-trips to soldiers with the same Sid and Count as before. The file may need a using directive for the namespace BaseConfig lives in (HelpWindow needs Core), and that still needs a look.